Across the phone UI code, click and result handlers name their parameters arbitrarily: d/f, sdd/ff, ssd/de, d2d, sende2r/e2, and in one Alert result handler the parameter is named Alert, the same as the type. These names say nothing about what the values are, differ from handler to handler, and make the dialogs hard to read and review. Every handler should follow the usual sender/e convention, with a clearly distinct pair for handlers nested inside another handler. Runtime behaviour must stay exactly as it is.

In this file, each dialog wires its buttons with anonymous delegates or lambdas on MouseUpEventHandler or MouseDownEventHandler, and with one Alert.ResultEventHandler. The bodies close dialogs, toggle IsSelected, flip SecureTextEntry, or call LogoutAccount. Apart from the logout handler, whose body tests isok, none of the bodies I am touching reads its own parameters. They only use captured locals such as alertDialog, dialogSetLanguage, btnShowPassword and dgLogin. The parameter names are therefore pure noise, and they are inconsistent noise: sdd/ff in one place, ssd/de in another, sende2r/e2 in a third.

The worst case is the logout confirmation. There the lambda takes (Alert, isok), which makes a parameter share its name with the Alert type it belongs to. It compiles, but anyone reading the body sees "Alert" and has to work out whether it means the type or the argument. I'll rename that first parameter to sender and keep isok, because isok already describes the boolean result and the body tests it.

For the names, I'm adopting the standard .NET pair, sender and e, and not some other descriptive scheme. That is what EventHandler<MouseEventArgs> signatures look like everywhere else, and the sibling files in Shared.SimpleControl.Phone are being brought to the same convention. The one wrinkle is nesting. The handlers around the bgMask/btnOk/btnCancle alert, the language dialog, and the function-list dialog are probably declared inside an outer handler that already binds sender and e. Reusing those names in an inner lambda would be rejected by the compiler on older language versions, and would at best hide the outer values. So nested handlers get sender1 and e1. The handlers in the login dialog section (btnShowPassword, btnCancel, btnLogin) appear to sit directly in the method body, so they can take plain sender and e. I still need to confirm that each enclosing scope really is or isn't a handler. If I guess wrong one way, the build will tell me right away through a name conflict; guessing wrong the other way only leaves an unused but harmless distinct name.

The other edge case is a handler body that does use its parameter. In this file, none of the bodies I can check refers to d, f, sdd, ff, ssd, de, d2d or e2. Some bodies continue past what I'm editing, though, such as the btnOk handler that goes on to set BusSocket.IsLocalEncrypt and the btnConfirm language handler. Those tails still need a look to be sure no old name is referenced further down. In the related files the same risk is real: one alert handler tests "if (dd)", and that has to become "if (e1)" together with the rename.

No logic, event subscription, or ordering changes. Dialog close calls, the IsLocalEncrypt reset, ShowAppLinkStatus, the language comparison, and the password visibility toggle all stay as they are. Because behaviour is identical, a behavioural test adds little. What has to be pinned down is that the project compiles with no shadowing errors, and that a search for the old throwaway names in handler signatures comes up empty.

A quick manual pass through the affected dialogs would confirm nothing regressed. Tapping outside the WiFi alert should close it. OK should turn local encryption off, and Cancel should only close. The language Cancel and Confirm buttons should behave as before. Logout should still call LogoutAccount only when confirmed. In the login dialog, show-password should still toggle masking and the login button should still highlight on press.